The first time the controls menu is shown, its controls level is set up twice. It is loaded when the menu appears and then replaced a frame later. It should be loaded once per showing, so the first showing behaves like every later one.

Unity already calls `OnEnable` on `ControlsSelectionMenu` when the object is activated, before `Start` runs. `Start` then calls `OnEnable()` a second time. The comment beside that call assumes the first showing would otherwise miss its setup, but it does not. The result is that the controls level and input setup run twice on the first enable, and `currentLevelRoot` probably gets swapped for a fresh root. I could add a guard flag inside `OnEnable` so repeat calls do nothing. That only hides a call that should not exist, so I'll remove the manual call and its comment. Later enables still go through Unity's own `OnEnable`, so they are unaffected.

The test should reproduce how a player actually reaches the menu. First it lets the title menu start by running briefly. Then it activates the controls menu and records `levelManager.currentLevelRoot` immediately. After running past the menu's `Start`, it asserts the root is the same object. The existing button-count and layout checks stay as they are.